In the achievement handling, two different meanings share the vague local name `tmp`. In `NoticeAppear` it holds a notice id. In the queue-draining code it holds a popup index. Because of this, the reward expression is easy to misread as checking notice ids when it actually checks popup indices. Rename these locals so each one says what it holds, with no change in behaviour.

Right now `NoticeAppear(int index)` maps the popup index to a notice id in a local called `tmp`: 0 becomes 12, 1 becomes 13, 2 becomes 3, and anything else becomes -1. It then checks `UIDatabaseScript.IsNoticeAppeared` and calls `UIDatabaseScript.NoticeAppear` with that id, and enqueues the original `index`. Further down, another `tmp` receives the dequeued value, which is the popup index and not the id. That value goes to `achievementUI.NoticeAppear` and also picks the reward text: 10000 for 0, 1000 for 1, and otherwise `getAchievementPrice("3")`. The comment nearby already says the reward is keyed on the menu's popups 0 to 2. With the same name used in both places, though, a reader could easily take the `tmp == 0` test as comparing against an id such as 12, and "fix" it wrongly.

I'll name the first local `noticeId` and the second `index`. The second name matches the parameter that feeds the queue, which makes the round trip from enqueue to dequeue easy to follow. Another option is to cast the dequeued value back into an id, but that would change the behaviour, and the comment states the reward is meant to follow the popup index. The change is local renaming only, so nothing else needs updating. Any test should confirm that the behaviour is unchanged. Indices 0, 1 and 2 should mark notices 12, 13 and 3 once only, and show rewards of +10000, +1000 and the price of achievement "3".